The generated read code that merges the particle-system sub-emitter arrays (m_subEmitProbability, m_subProperties, m_subTypes, m_subSystems) uses local names that mislead. A float array is called num, the freshly built array is item, and each existing-array length is called dest or dest2/dest3, which reads like the writer's output stream. Anyone checking the append-on-repeat logic has to decode what each variable holds. The locals should say what they hold, matching how sibling serializers are being cleaned up, with no change at all to what is read or how arrays are merged.

Each of these branches does the same thing today. It reads the repeated field's elements into a temporary list. It takes the current array from the object, or treats null as length zero. It allocates a new array sized to the old length plus the list count, copies the old elements to the front when there are any, and then the list after them. Finally it assigns the result back. For m_subEmitProbability the current array sits in a local named num, its length in num2 and num3, and the new array in item. For the other three fields the length is computed into dest, dest2 or dest3 and then copied into index, index2 or index3. Nothing in this is wrong. The names are just noise, and dest is actively confusing because elsewhere in this model dest is the ProtoWriter parameter.

I am making this a pure rename. num becomes array, item becomes value, and the dest family becomes length. The other serializers in this model are getting the same treatment, using field-derived names like forceModuleActive and normal, and renaming a Read parameter from single to value. Reusing array, value and length here keeps one vocabulary across the read paths. I am not touching the logic. That includes the redundant self-assignment of the new array to itself and the always-true null check before the final assignment. Both are harmless, and changing them would mix a behavioural edit into a naming pass.

The real risk is scoping, not semantics. The second branch assigns value without declaring it, so value is probably declared in an enclosing scope. If so, a float[] value declared inside the first branch could clash with it, so I need to look at where the outer value lives before settling on that name. The same goes for length, which I am declaring in three branches, and for array, which the first branch now declares while the second already declares one. Those are only legal if each case body is its own block. I have to confirm that from the surrounding switch, or the build will tell me. If any of them collide, I will pick a distinct name for that one branch rather than restructure the code.

No callers should be affected. These are locals inside a private static read method, and the field numbers, wire types and merge order stay exactly as they are. Nothing else in the file has to follow, apart from the parallel renames already going on in the sibling serializers.

A test should pin down the behaviour this code protects so the rename can be shown to be inert. Reading a message where each sub-emitter field appears twice must append the second batch after the first. Merging into an object whose arrays are already populated must keep the existing elements at the front. A null starting array must act as empty. A packed probability field with zero elements must still leave a non-null, empty m_subEmitProbability. A write-then-read round trip of a particle system with sub-emitters should give back equal arrays.